The network configuration client factory does not build under the older C# language level we now have to support. It relies on a file-scoped namespace, `using` declarations, nullable reference annotations and implicitly available namespaces. Its log and exception text also says "DTLS" where the rest of the library says SmartSec, and routine progress messages are logged at Information level, which floods callers' logs.

The factory should compile at that language level and keep exactly the same session-creation and disposal behaviour. Its messages should use SmartSec wording, and routine progress should be logged at Debug level.

Today `NetworkConfigurationClientFactory` builds its collaborators once in the constructor. `CreateClientSessionAsync` validates the end point and links the caller's token with a source cancelled after `DefaultTimeIntervals.Timeout`. It opens a UDP session and asks a `SpecialDeviceCapabilityClient` whether SmartSec is supported. From the answer it returns either a DTLS-backed `NetworkConfigurationClient` or a `LegacyNetworkConfigurationClient` over an `AmcDiscoveryLayer`. Any failure after end-point validation is logged as an error and rethrown.

The blocker is syntax, not logic. The file uses a file-scoped namespace, `using var` declarations, the `IDtlsTransportLayer?` and `AmcDiscoveryLayer?` annotations and `default` without a type. It also has no `using` directives at all, so it probably depends on global or implicit usings that an older toolchain will not supply. The same problem runs through neighbouring files such as `DeviceCapabilityClientFactory`, `DeviceCapabilityClient` and `LegacyNetworkConfigurationClient`, which need the same treatment. I would still check the rest of the project for other features that are too new.

I am choosing a mechanical conversion rather than a restructure. That means a block namespace with explicit usings inside it and nested `using (...) { }` statements. Annotations are dropped and the locals are typed plainly. The legacy discovery layer local becomes the interface `IAmcDiscoveryLayer`, which is all the client and the disposal callback need. With the `Layers.Transport.Dtls` using in place, the qualified `Layers.Transport.Dtls.DtlsTransportLayerFactory` shortens to `DtlsTransportLayerFactory`. Restructuring the control flow at the same time would make behaviour drift hard to spot, so the order of operations stays as it is.

Some of that flow is easy to break in the conversion:
- The UDP session must still be disposed when the outer block ends, whichever client is returned.
- `IsSmartSecSupportedAsync` still receives the caller's token, not the linked one. I keep that as it is because changing it would be a behaviour change.
- A `MacEndPoint` on the SmartSec path must still throw `NotSupportedException` before any DTLS work starts.
- The DTLS transport must still be disposed both by the returned session's callback and in the catch block if the service inventory check fails.
- The legacy path must still build its own `InternalAmcDiscoveryClient`, and it must dispose the discovery layer both on failure and when the session is disposed.

Alongside the conversion I am aligning the wording. "DTLS support" becomes "SmartSec Capable" in the capability log line, and the `MacEndPoint` exception now refers to SmartSec communication. The DTLS-path debug messages also read SmartSec. The unsupported-service message is built with `nameof(ServiceIdentifier.NetworkConfiguration)`, which produces the same text as before. The "Creating…" and "…is created." messages of the public method drop from Information to Debug. The capability result stays at Information, since it is the one fact an operator usually wants.

Tests should fix the following:
- A `MacEndPoint` against a SmartSec-capable device throws `NotSupportedException` with the SmartSec message.
- An unsupported NetworkConfiguration service throws and leaves the DTLS transport disposed.
- Disposing either kind of returned session disposes its underlying layer exactly once.
- A non-SmartSec device yields the legacy client.
- The error path logs once through `LogError` and rethrows the original exception.
- The progress messages now arrive at Debug level.
- The project compiles at the restricted language level.